Saving a schedule with two overlapping seasons is sometimes accepted. This happens when a later comparison, between one of the seasons and an every-year season, finds no overlap. The validation should keep refusing the schedule and report "[Season 1] overlaps the period of [Season 2]." until the overlap is fixed.

The season validation loop compares every pair of seasons. For each pair it writes the result into HaveErr and into both m_bOverlapWith flags. The trouble is that HaveErr is assigned, not accumulated. When a pair involving an every-year season overlaps, the result is stored with plain assignment. When the pair falls into the final else branch, HaveErr is reset to false. So a later non-overlapping pair wipes out an earlier detected overlap, and the schedule saves. I'll make the overlap branch OR its Calc result into HaveErr. The else branch will then only clear the per-pair flags and leave HaveErr alone.

Other assignments to HaveErr elsewhere in the loop still need a look. This includes the "disp" branch, which I haven't traced closely. The test sets seasons 1 and 2 to overlap across March 2027, plus an every-year season from June to August that touches neither. It checks that the save is refused with the season 1/2 message. It then moves season 2 to start on April 1, and the save should succeed. That proves the fix doesn't leave a stale refusal behind.